The permission authorization handler checks only flat claims from a user context that it loads itself. It cannot tell a global grant from one scoped to an entity. When the resource being authorized is an entity, it can also succeed a requirement on a global claim before the entity-aware handler weighs entity and ancestor grants.

The handler should read the permissions already attached to the request. Each required permission should be able to demand a global grant or accept any qualifying grant, and entity resources should be left to the entity handler. This keeps each decision with the handler that has the full picture.

Today `HandlerDeAutorizacionDePermisos` handles `RequerimientoDePermisos`. On each call it checks `HttpContext.Items` for the user-context key and the error key. If neither is present, it resolves `ILoaderContextoUsuario` from `RequestServices` and awaits `CargarContextoUsuario`. It then reads a `ContextoUsuario`, and if the context is `Loaded` it evaluates `PermissionGroups` in either all or any mode. In both modes a group passes on a matching claim or when the user is `SuperAdmin`, and null groups deny. It only calls `Succeed` and never calls `Fail`.

The problem is that the model is purely claims-based and global. It knows nothing about grants scoped to an entity. Because it handles every resource, an `Entidad` resource can be authorized here on a global claim alone. The entity handler is the one that should look at the entity itself, its `Ancestros`, and the global grant. The entity handler is being reworked in the same effort to handle `RequisitoDePermiso` with an `Entidad` resource, so both handlers need to share one requirement type and must not overlap.

I will make this handler handle `RequisitoDePermiso` and override `HandleAsync` so it returns immediately when `context.Resource is Entidad`. I could instead test the resource inside `HandleRequirementAsync`. Short-circuiting in `HandleAsync` skips the whole handler at once and states the intent plainly. Permissions will come from `httpContext.GetPermisos()` instead of a loader, because the request is expected to carry them already.

The requirement now holds `PermisosRequeridos`, and the handler succeeds if any one of them is authorized. The scope test goes in a protected virtual `AutorizaAlcance` so a subclass can change it. When `ignoraPermisosDeEntidad` is set, only `HayPermisoGlobal` counts. Otherwise `HayPermiso` decides which grants qualify. The handler no longer needs to await anything, so it returns `Task.CompletedTask`.

The old all mode and the explicit `SuperAdmin` bypass are gone from this handler. Whether super-admin is covered inside `Permisos` still needs a look.

There are several edge cases. Outside an HTTP request `HttpContext` is null and the dereference throws. If nothing attached permissions to the request, `GetPermisos()` returns null. The null-forgiving operator only silences the compiler, so `AutorizaAlcance` will fail at runtime. I need to confirm that whatever attaches permissions runs before authorization. An empty `PermisosRequeridos` never succeeds, which I accept. The handler still never calls `Fail`, so other handlers can still satisfy the requirement.

Other pieces have to move with this. Handler registration, the policies or attributes that currently build `RequerimientoDePermisos`, and the code that puts `Permisos` on the request all need to line up with the new requirement. The old claims-based handler's content appears to be kept elsewhere, and I should check that it is not registered alongside the new handler with clashing names.

Tests should cover several cases. An `Entidad` resource must leave the requirement unsatisfied by this handler. A non-entity resource should succeed when any listed permission is granted. A permission flagged `ignoraPermisosDeEntidad` with only an entity-scoped grant must not succeed, while the same permission with a global grant must succeed. An empty list must not succeed, and no path should mark the context failed.